The launcher does not let the user open the job backup history or the feature settings. Each job editor start makes a backup, but a user has no way to look at those backups from the program's start form. Locked features also have no place to be switched on with their password. Both should open from the launcher, next to the C5BIN converter, and the remote command server should open there as well. The editor tests should cover both. The history should list the backup that an editor start just made. In the feature settings, a wrong password must be refused and must leave the feature off.

Today frmControl only opens the C5BIN converter, the 3D view, the model editor and the job editors. The backup history form (frmAutoJobBackupHistory) and the feature settings (frmFeatureAccessSetting, which asks for a password through frmFeatureAccessPassword) have no entry point on the launcher. I'm adding button handlers that open both as modal dialogs owned by the launcher, wrapped in Using so each closes and disposes cleanly. The command server is different: it listens only while its window is open, so it opens modeless through its Instance. Shutting the server down closes the reception socket, and the close probably fires the accept callback. So frmRemoteCmdSrv has to clear ASO.ReceptionSocket before closing the socket, so the callback can tell the server was stopped on purpose.

For the tests I follow the pattern already in JobEditTests: Answer registers a handler for the next dialog of a given type, and then the launcher button is clicked. In the backup test the editor start produces the backup. I read column 2 of DataGridViewHistory as the folder path and expect the full path of m_Folder to be among the rows. Comparing against Path.GetFullPath guards against a relative path or a different spelling of the path.

The feature test nests three answers. Ticking the first row of dgvAdditionalFeatures should bring up the password dialog. A wrong password should then raise a message box, which I match by the name "MessageBoxForm" because it has no public type. After the refusal, the cell should read back as unchecked. Finally, FeatureAccessManager.GetLocalAccess for the first locked definition must still be false, so nothing was saved. I close frmControl.Instance in both tests because it is a shared instance and must not leak into other tests in the collection. The backup test also closes the editor in a Finally block.